Period-promotion bills are saved under the wrong owner. The bill head's creator is whatever the passed user object turns into as text, and its shop is the caller's station instead of the user's own shop. Later lookups of "the user's latest bill" go by login name, so they miss the user's own bills. The bill list also shows promotion bills of other types, and generating the gift records twice for a period inserts the same rows again. Bills should carry the user's login name and shop, the list should show only period-promotion bills, and re-running generation should add nothing new.

Right now `SavePeriodOrderEtitem` hands `PromoRuleStore.Save` the value `Convert.ToString(user)` as the creator and `Convert.ToString(station)` as the shop. When a controller passes a `CurrentUserInfo`, that string is probably the type name rather than a login. `GetNewBillNumber` looks bills up with `Loginid=@u AND PromoType=@t`, and the controllers call it inconsistently. `GetPeriodPromotion` uses `UserID` and `DelPromoPtypeByID` uses `UserName`, and a comment already admits the mismatch. So a saved bill and the later lookup of "the user's newest bill" don't agree on the key, and the fallback returns "" or someone else's bill.

I'll settle on the login name as the single key, since `GetNewBillNumber` looks bills up by `Loginid`. Inside `SavePeriodOrderEtitem` I derive the login: `UserCode` when the argument is a `CurrentUserInfo`, otherwise the plain string. This keeps callers that already pass a string working. The shop comes from `WLT_UserProfile.ShopId` for that login, not from the station argument. I leave the station and ip parameters in the signature so no caller has to change, though they no longer feed the shop. I could make every caller pass the right values, but doing the derivation in one place stops the next caller from repeating the mistake. In the controllers, both fallbacks switch to `LoginName` so they match what is stored.

Edge cases: when the user is null or has no profile row, `Scalar` probably returns null and `Convert.ToString` turns it into "". The bill then saves with an empty shop rather than throwing. That is the same shape of value the old code produced from a missing station, so nothing downstream should see a new type. I should still check whether `Save` treats an empty shop specially.

`GetPromoRule` currently lists every undeleted bill in `Belrator_PromoRule` whatever its `PromoType`. That means other promotion kinds leak into the period-promotion page and its total count. I'll add `PromoType=@t` bound to `PAGE_BILL`, the same constant `SavePeriodOrderEtitem` stores, so list and save agree. The paging via `WltDb.Page` and the count stay as they are, since they work off the already filtered table.

The gift generation inserts into `WLT_PromoGive` from a join of rule, btype and ptype rows for bills within the dates. Nothing stops a second run from inserting the same combinations again. A unique index would need a schema change and would make the whole `INSERT ... SELECT` fail on conflict. Instead I add a `NOT EXISTS` on the same `BillNumberID`, `BtypeID` and `PtypeID`, so a re-run inserts only combinations that are missing. One catch: the method returns `Execute(...) > 0`. A re-run with nothing new now reports false, and callers reading that as failure may need a look.

Tests should import a workbook in both .xlsx and .xls form. They should check the stored price and quantity, and that the bill row has the period `PromoType`, the login name as `Loginid`, the profile shop (likely landing in `obligate3`) and the start date. A workbook with a header but no goods rows should be refused, with no btype row written. A generation run done twice should leave the gift row count unchanged. Finally, the bill list should not return a bill of another promotion type.